The test methods in GameTests carry numbered prefixes such as Job1_, Job2_ and so on up to Job13_ ahead of their descriptive names. These numbers say nothing about the behaviour under test. They clutter the test runner's output and make the names awkward to read and search. They also imply an order or a tie to some outside list that the tests do not depend on. Each test should be known only by the behaviour it checks, for example TapPutsCopyOnDollAtItsTypeDepth. Test bodies and assertions must stay exactly as they are.

Every [Fact] in GameTests today is named JobN_ followed by a phrase describing the behaviour. For example, Job1_TapPutsCopyOnDollAtItsTypeDepth plays the game, taps top-1 and checks that the Game scene loaded. Job11_EscapeOnMenuQuits builds a menu-only Game and expects Command("key Escape") to return false. The part after the underscore already says what each test checks. The numeric prefix only records the order in which these tests were listed.

The prefix is a problem because xUnit makes no promise to run tests in name or declaration order. A Job number can therefore mislead a reader into thinking the tests depend on a sequence. Each test clearly sets up its own state through Play(), Play(true) or new Game(false), so they don't. The prefix also makes failure reports longer, and searching for a behaviour has to get past the number. There are thirteen of them, Job1 through Job13, with Job10 onward having two digits. Those sort out of order lexically in many runners, which adds to the confusion.

The fix is to drop the JobN_ prefix and keep the rest of each name as it is. I considered two alternatives. One is renaming into a Given_When_Then style. The other is grouping with nested classes or a Trait for categories. Both would touch much more than the problem needs, and the existing phrases are already good behavioural names. A Trait could keep a number if anyone wanted one, but nothing in the tests uses it, so I'll leave that out.

I also need to check that removing the prefixes does not create duplicate names. The thirteen remaining names all differ: TapPutsCopyOnDollAtItsTypeDepth, DropWithinDistanceSnapsBeyondFliesBack, TapWornCopySendsItBack, OutfitRules, ResetSendsEveryCopyBack, DebugModePlacesByHand, PageButtonSwapsPagesAndSprites, AutoScrollPlaysOnlyOnFirstLoad, BackgroundPickerOpensAndCloses, BackShowsInterstitialAndLoadsMenu, EscapeOnMenuQuits, DraggedCountryPageKeepsNeighboursBesideIt and ScrollEasesNearestButtonToCenter. None of them clash with the static helpers I can see in the class, such as Sprites(), Run, Wear and Pos. One test, AutoScrollPlaysOnlyOnFirstLoad, resets the private static first_start field on ChangeSlider by reflection. That targets the field name, not the test name, so the rename doesn't affect it. A comment above the drop test refers to DragDrop.distance and screen coordinates, not to Job2, so it still reads correctly.

The risk lies outside this file. A CI filter, a script that runs a single test by its fully qualified name, or documentation might mention names like Job4_OutfitRules. Those would silently match nothing after the rename. I should search the repository for "Job" followed by a digit and an underscore, and update any hits. The task says nothing about other code files, so something may still refer to them, and I need to confirm that.

No new test is needed, since behaviour is unchanged. The check is that the suite still discovers thirteen facts under the new names and that each passes as before. I'll run the whole class and compare the counts with the previous run.